The random card-selection helper on FlashCardManager has a misspelled name, "GetRandomCardListNoDupilcatesNoWeight", and every caller repeats the typo. It makes the API harder to find and read and looks careless. The method should be spelled "NoDuplicates". Callers should use the corrected name, and card selection for practice and regular games should behave exactly as before.

The public static method on FlashCardManager that returns a random list of cards from an input list is named with the typo "Dupilcates". In this GUI file's card-picking logic it is called four times. In practice mode it is called on all active cards. It is called when level1Cards holds more cards than numberOfCardsPerGame. In the fallback branch it is called twice: once to draw numCardsDif cards from flatOtherCards, and again to draw the final numberOfCardsPerGame from the topped-up level1Cards. The fix is simply to rename the method and its callers.

I could keep the old name as an obsolete forwarding wrapper. That is probably not needed for code living inside one solution, so I will rename it outright and let the compiler flag any caller I miss. Other files may still use the old spelling and need a look, and a full build is the real check. The signature, arguments and logic all stay the same, including the local Random and the output list, so no behavior changes. A test should only confirm that the renamed method still returns the requested count with no duplicates, and that the game setup paths still compile and run.